The property exposing the 2D graphic controller is named SOLRITO2DGraphicController, yet its type is IHDB2DGraphicController. It should carry a name that matches its interface, so that callers and readers see at once which controller they are working with.

Today this class exposes the controller as SOLRITO2DGraphicController, typed IHDB2DGraphicController. During initialization it copies graphic2D.SOLRITO2DGraphicController into that property and then sets Graphic2D. A comment there relies on this ordering: because the controller is assigned before Graphic2D, a non-null Graphic2D implies the controller is set too. The problem is purely one of naming. The property name does not match its interface, and the object we copy from uses the same misleading name. I rename the property to HDB2DGraphicController so it lines up with the type.

I keep the assignment order exactly as it is, so the invariant in the comment still holds. The graphic2D source type probably needs the same rename, and every reader of the old property across the project still needs a look and an update. There is no behavioural change to test. A successful build and the existing tests passing should be enough, along with a check that nothing refers to the old name by reflection or by string.